The scene server reads its data only from a hard-coded folder on one developer's E: drive, so it cannot be deployed elsewhere or run against test data shipped with the site. The data folder should be configurable, with relative paths resolved against the application folder.

Right now DataPath builds its root from a fixed absolute path under E:\zenmero\CityServer10. It normalizes that root with GetFullPath, combines the request-relative path, and refuses anything that does not start with the root, comparing without regard to case. Only the source of the root is wrong; the containment check is fine as it is. I'll read the root from the SceneServerDataPath app setting and combine it with AppDomain.CurrentDomain.BaseDirectory. Path.Combine returns the second part unchanged when it is rooted, so absolute settings still work and relative ones land under the site. When the setting is absent, I keep the old path as the fallback so current machines behave the same.

One edge case: the prefix check relies on the root ending in a separator. A configured value like App_Data\SceneServer without a trailing slash would weaken that, so the config entry should probably end with a backslash, or the root should get one added. The web config needs the setting pointing at App_Data/SceneServer. Tests should serve the "sample" service from there: service info, layer, node, shared, attribute, geometry, texture and FeatureServer requests, plus an unknown service being refused.